The table context menu in the rich text editor builds its items from font-icon labels. The two small arrow labels, which mark the add-row and add-column items as opening a submenu, are called `toolbarArrowIconLabel` and `toolbarArrowIconLabel1`. These names say nothing about which item each arrow belongs to, and the trailing "1" makes them easy to swap by mistake. I want these labels named after the menu item they belong to, so the pairing can be read straight from the code. The menu should look and behave exactly as it does now.

Right now the context menu setup makes one font label for the row icon, one arrow label with glyph "\uE705" at size 16, the column icon label "\uE7BC" at size 24, a second identical arrow label, and the delete-table label "\uE7BD". If the editor reference can be resolved, each label's TextColor is bound to the editor's ToolbarSettings. The labels are then grouped into lists passed to CreateContextMenuItem under the names "AddTableRowMenuItem", "AddTableColumnMenuItem" and "DeleteTable". The two arrows are separate instances. That matters, because one Label can't sit in two parents.

The only problem is the naming. `toolbarArrowIconLabel` and `toolbarArrowIconLabel1` suggest toolbar arrows, not context-menu arrows, and the "1" suffix gives no hint which row or column it belongs to. Each name shows up in three places: the declaration, the binding, and the list for its menu item. So a reader has to scan down to the Items.Add calls to learn which arrow goes with which item.

I'll rename them `rowArrowIconLabel` and `columnArrowIconLabel` to match `addTableRowIconLabel` and `addTableColumnIconLabel`. I thought about sharing one arrow label, or a small helper that makes an icon-plus-arrow pair. Sharing one label isn't possible because of the single-parent rule. A helper would rework code that is working and is out of scope for a naming cleanup. A plain rename keeps the glyphs, sizes, bindings, order and menu item names as they are. That matters most for the item-name strings, since the comment says ContextMenuItem_Tapped switches on them exactly.

There are no real edge cases, since these are local variables. I just need to update every use inside the method so none still points to an old name, and check that the new names don't clash with other locals. I'm doing similar tidying elsewhere: `openTaskItem` becomes `openLinkItem`, `RestoreEditorFocusAfterFontSelectionAsync` becomes `RestoreEditorFocusAfterSelection` (it isn't async and is used by alignment and heading changes too), `OnJavaScriptMessageReceived1` becomes `OnJavaScriptFocusMessageReceived`, and I'm removing redundant `status`/`formatStatus` temporaries, two pointless casts before pattern matches, and an unused `items` variable.

Nothing here changes behaviour, so no new test is needed beyond the build passing. If there's a UI test for the table context menu, it should still find three items in the same order. The add-row and add-column items should each have an icon plus an arrow, and the delete item a single icon. All of them should still follow ToolbarSettings.TextColor.